The flow nodes begin their static task-source chains from a builder keyed only on the node type, so the node's own result type is implied rather than stated. Every node should start from a builder naming both node and result type, so the chain matches its declared field type.

Right now BonusPaylineWinNode's TaskSource is declared as FlowTaskSource<BonusPaylineWinNode, EmptyNodeResult>, but the chain begins at FlowTaskSource<BonusPaylineWinNode>. WithTask<GetNewDataNode, NewDataResult> is then given the ExecuteAsync delegate and PaylinesPresentPredicate. The node's own result type, EmptyNodeResult, is never stated where the chain starts, so it is probably inferred or fixed by whatever the single-parameter form does. I want the builder to carry the result type from its first call, so the built value visibly matches the field's type and the single-parameter entry point is no longer needed.

The fix is to start from FlowTaskSource<BonusPaylineWinNode, EmptyNodeResult> and leave the WithTask arguments and the predicate as they are. The same edit is needed in NudgeNode, in MysterySymbolApplyNode (whose field is typed as the interface IFlowTaskSource) and in any other node using the old start. The main check is that the project builds and every task source still resolves GetNewDataNode with the same predicate as before.